The hosting service's startup code is hard to follow because several locals have meaningless names. In the version check against the database, the registered product version is held in a variable called `val`. In the system-information logging, the operating system caption, architecture and version sit in `o`, `o2` and `o3`. A reader has to trace each one back to its source to know what it holds. Please give these variables descriptive names and tidy the WMI queries a little, without changing what the service does or what it writes to the log.

When the host record is found in the database, the code copies `host.ProductVersion` into `val`. It compares that with `this._productVersion` and, if they differ, logs a "Forcing update" message and creates the mark file. The logging block runs three `ManagementObjectSearcher` queries against Win32_OperatingSystem. Each takes the first instance's property and stores it in `o`, `o2` or `o3`, and the three are joined into the "System:" log line. Nothing here is broken. The names just say nothing about what the values are.

I rename `val` to `registeredVersion`, since it is the version registered in the database, and use it in both the comparison and the log message. I rename the three WMI results to `osCaption`, `osArchitecture` and `osVersion` to match the property each query selects. I could also fold the three queries into one "SELECT Caption, OSArchitecture, Version" query. That would change how the null case behaves, because today each query falls back to null on its own when it returns nothing. It is also more than a rename, so I keep the three separate queries. The `(object)` cast inside each `Select` lambda is redundant because `GetPropertyValue` already returns object. Dropping it changes neither the inferred type nor the null result from `FirstOrDefault`.

All changes are local to these methods, and the variables do not escape them, so nothing else needs updating. The log text stays the same character for character. That includes the version-mismatch message and the "System:\t" line with its " - " separators, where a null part still prints as an empty string. A test, if one exists for this path, should check that a version mismatch still produces the same message and still creates the mark file. It should also check that the system line formats the same way when a query yields nothing.